When a schema upgrade adds a column, the column ends up with no declared type. The type the caller passes to `SchemaManager.AddColumn` is accepted but never reaches the `ALTER TABLE` statement. Columns created during upgrades therefore differ from those in a freshly created database, and stored values can come back in an unexpected form. Added columns should carry the requested type, so that upgraded databases match new ones and values round-trip reliably. An empty person signature, for example, should read back as empty.

`AddColumn` builds its statement as "ALTER TABLE {0} ADD {1}" and then appends " NULL" when `allowNull` is set. `dbTypeName` is part of the signature, but nothing writes it into the SQL text. The database accepts the statement because a type name is optional, so every column added this way is silently untyped. The comment above the format call explains that identifiers go straight into the text because parameters cannot stand for them. A type name has the same limitation, so the simplest fix is to format `dbTypeName` as a third placeholder directly after the column name. The nullability suffix and anything else that follows stays where it is. I will extend the comment to mention types.

The type is not validated. That matches how the table and column names are already treated. Callers pass fixed strings from migration code, so I am not adding a whitelist here. With the type in place, `allowNull` yields something like "ADD Notice TEXT NULL", which is still a valid column definition.

For tests, I want one that adds a column to `Project` inside a `TestDatabase` and reads `pragma_table_info('Project')` back. The declared type for `Notice` must be exactly "TEXT". That pins the reported bug directly. I also want a regression check on the person round trip. I will save a customer contact with an empty `SignatureImage` and assert that `PersonDAL.GetById` returns it empty. The signature column is probably one of those added through `AddColumn`, so that is where an untyped column would show up as a data problem.